Two things go wrong in markup today. First, when face detection fails, face tracking still runs on the detection output file, which can be stale from an earlier run, so a failed run can quietly produce wrong tracks. Tracking should only ever use faces written by the detection that just ran, and should not start at all if that detection failed. Second, after the around detector or the segmentation detector is restarted, its ready, work-start and work-done notifications fire more than once. Each should fire once per event however often the detector is restarted.

In the face step I write frame_names.txt and then call CallExe.run for BrarovelFacelogoCppExe.exe with -detect_faces_pwn, writing detect_faces.txt. The call already returns a bool, but I throw it away. The next run, -track_objects, takes detect_faces.txt straight as its -rects input. So if detection fails, tracking reads whatever the file holds, possibly from an earlier run. The simplest correct fix is to check that result and return when it is false, so tracking only starts on output from this detection. I am not deleting the old file up front. The early return already keeps tracking off it, and whether CallExe.run already tells the user about the failure still needs a look, so the return itself stays silent. The stale file stays on disk but nothing in this path reads it.

For the detectors, each restart calls Run(true) and then adds OnArroundDetecorReady, OnArroundDetectorWorking and OnArroundDetectorWorkingEnd again. The same happens for the three segmentation handlers. C# multicast events keep every copy, so after n starts each handler runs n times. I could move the subscriptions to wherever the detector objects are created, or guard them with a flag. Taking each handler off right before adding it is smaller and stays right even if the detector object is replaced. Removing a handler that is not attached does nothing, so the first start is fine too. I keep the existing ordering after Run and update the comment so it no longer claims the handlers multiply.

This goes together with work on the detector side. The around detector should still mark itself ready and raise work-done when a reply is null or unreadable. The Python bridge should stop treating every stderr line as a failure. Without those, the once-per-restart handlers would still miss the end of a request. Only my handler wiring lives here.

A test should restart each detector at least twice and assert that the ready and work-done handlers each run exactly once per event. For the face path, a test should make detection fail with an old detect_faces.txt present and check that tracking is not started, so no fresh track_objects.txt appears.